The scene transition service publishes a loading-text status that tracks the text of whichever loading action is running. Nothing should depend on that status anymore, and keeping it adds state to reset on every path. The transition should expose only whether a transition is in progress.

Today the transition method sets LoadingText to each action's Text just before awaiting that action. It clears the property after the loop, and again in the finally block next to IsTransitioning. So the property is written in three places purely to mirror progress. Any caller that reads it, probably a loading screen or overlay, sees the current step's label or null. I want to drop the property and every write to it. The rest of the flow stays as is: the wait for controller.IsStarted, the per-action try/catch that logs exceptions, resetting IsTransitioning before ActivateScene, and the finally that resets IsTransitioning.

Removing a public property breaks any reader, so I still need to find every consumer of LoadingText and update or remove it. I also need to decide whether LoadAction's Text field still has a purpose once nothing copies it out here. That part needs a look rather than an assumption. A test should pin down that IsTransitioning is false after a normal run and after a failing action. It should also check that ActivateScene is still called once all loading actions finish.